The DIRPF mirror's income fichas (dependents' income and the employer "Rend. PJ" ficha, including the fallback shown when the database is too old to have payslip data) still carry an explicit "supported" marker. Every ficha the mirror builds is now a real, supported ficha, so the marker says nothing. Drop it so these fichas are built like all the others.

In this part of EspelhoDirpfService, three ficha constructions pass `suportado: true` as a trailing named argument. One is the dependents' income ficha, with one line per dependent and paying source at the gross value. The other two are the Rend. PJ ficha: the normal one, whose caveat lists receipts missing a source, missing IRRF, or out of scope, and the fallback built in the SqliteException catch for an older database without payslip data. All three pass the same value. The flag probably no longer separates anything, because the mirror's scope handling is being reworked elsewhere in the service. I plan to remove the parameter from the shared ficha constructor or helper itself. Simply defaulting it to true would leave a switch that nothing flips.

This file only needs those three arguments deleted. Titles, lines, counts and caveat texts stay exactly as they are. Other callers across the partial class still pass `suportado` and need a look, and so does any consumer that reads it, such as rendering or export that might hide or badge unsupported fichas. The compiler will point out the remaining callers once the parameter is gone. A test should confirm that the dependents' ficha, the Rend. PJ ficha and the old-database fallback come out with the same lines, counts and caveat text as before.